The Facebook invite screen hardcodes its own copies of the invite rules: the coins per invite, the cap on rewarded invites, and how many friends one bulk invite may include. The same numbers are already defined in shared Facebook settings, so if those settings change, this screen quietly shows wrong rewards and totals or sends a different batch size. The screen should follow the shared values so everything agrees.

In cFacebookInviteView, each row gets a reward of 500. UpdateTotalCoins shows zero once masterPrefRef.FacebookInviteCount reaches 500, and otherwise limits the payable count to 500 minus the current count. It multiplies that by a per-invite reward that is also 500. The bulk invite path picks a random slice of the ids when there are more than 50, and GetRandomIds ends the slice at startNo + 50. The kFacebook class already holds these rules as inviteReward, kMaxInviteCount and BULK_INVITE_COUNT. This view duplicates them, so the two can drift apart.

The tricky part is that two unrelated rules share the value 500. I have to map each literal to its meaning rather than search and replace. The row reward and rewardReceivePerCount become kFacebook.inviteReward. Both the early-return check and the cap check in UpdateTotalCoins, plus the subtraction, become kFacebook.kMaxInviteCount. The > 50 check and the slice length become kFacebook.BULK_INVITE_COUNT. I use the existing names as they are, even though their styles differ, rather than adding local constants that would just be another copy. GetRandomIds still computes the start range with ids.Count - 49, which is tied to a batch of 50. That needs a look if BULK_INVITE_COUNT ever changes. The row comment about 500 coins should probably be reworded too.

With the current values, behaviour should not change. Tests should cover totals when the invite count is below the cap, when it is exactly at the cap, and when the selection would cross it. They should also check that a list longer than the bulk limit gets cut to exactly BULK_INVITE_COUNT ids.